The lower-left menu slides into view but does nothing: there is no way to write a letter or open settings from it. Users need two clickable buttons there, one for writing a letter and one for settings, and the overlay should keep animating and responding while either dialog is open.

Right now the update code computes lowerLeftMenuY and clamps it between buttonTop and monitorArea.Height - 8, so a sliver stays visible, but nothing is drawn or clickable at that position. I will place two Button calls at that Y, using sendIconSrcRect and settingsIconSrcRect. The first sits at buttonPadding and the second at buttonPadding * 3 + buttonWidth. ExtraForms already exposes ShowLetterWrite, but it has no settings entry, so I need to add a static ShowSettings there. That method forwards to UIThreadForm, which invokes itself when InvokeRequired and then constructs the settings form. Because these dialogs block until closed, calling them straight from the game loop would freeze rendering, so each click starts a new Thread.

Separately, XPF is becoming a static class holding Paths, Windows and similar members. That means this file switches to using static for XPF and an alias for XPFWindow, and other users of the old namespace need the same switch. A test should confirm that each button opens the right dialog and that frames keep updating while it is open. I should also check what repeated clicks do, since each one starts another thread.